Adding a downloaded store app to the Home screen from the camera launcher fails when the app's data has no icon field. A KeyNotFoundException is thrown instead of using the shared icon. Apps without "app_id" or "panel_icon" entries should be handled gracefully and still get a usable thumbnail.

In the thumbnail lookup, jData is indexed directly with "app_id" and later with "panel_icon", and only then compared to null. That null check presumes a missing key gives back null. But jData evidently acts as a dictionary whose indexer throws KeyNotFoundException for an absent key, so a store entry without those fields blows up before the null check runs. The fix is to test for the key first. I cast jData to System.Collections.IDictionary and call Contains. That keeps the existing null and empty-string checks and doesn't change jData's declared type. The "app_icon_path" branch probably needs the same scrutiny, and so does any other direct indexing of jData in this file.

A test should add a store app that has an appid but no icon to Home. It should assert that no KeyNotFoundException appears in the error output and that iconURL falls back to the shared apps_icon path for that app number.